Two problems break trust in saved data. First, the high-score table seems to share its player records with the live players. Resetting the players for a new game can then change the scores and times already in the table. Second, a save file that is cut short should not count as loaded, but a truncated campaign save currently does not report failure. Likewise, a save that fails partway through should be reported as failed, not as done. The tests should pin down all of this, so that corrupted or half-written saves cannot pass unnoticed.

The storage code's inner load and save blocks close the file in a bare catch and then carry on. Because the exception is swallowed, the outer handler never learns of it. A deserialization that dies halfway, or a write delegate that throws, therefore ends up returning true. The fix is to rethrow after closing, so that the existing outer path reports the failure. The XmlSerializer paths get try/finally so the stream is closed whether or not the serializer throws. I am choosing to rethrow rather than return false from inside the catch, because the outer code already owns the failure result and the container cleanup.

For high scores, the table probably stores the very PlayerData instances that are in play. A new game's reset of the players probably touches those same objects, and the recorded entries would then drift. Storing a MemberwiseClone of each player when it enters the table separates the two. That is enough for the score, the time and the killed flag the table shows. A shallow copy still shares any reference-typed members, though. I still need to check that Stats is a value or is not mutated in place by the reset.

Cloning means the table no longer holds the same objects, so the high-score test cannot compare entries by identity any more. It has to compare score and time text instead, keeping the same expected order. It also calls ResetPlayers before reading the table back, to prove the entries survive the reset. The save test should write the first 100 bytes of a good save into another slot and assert that LoadGame on that slot returns false. It should also assert that SaveFile with a delegate throwing IOException returns false. Both slot files must still be deleted afterwards.